Audit entries and the SIEM event headers (CEF and LEEF) each work out the application's version on their own. Each has its own lookup logic, so the two can drift apart and report different version strings for the same process. An operator matching an audit trail row against SIEM events expects one version everywhere. The audit log should record the exact same product version that the SIEM formatter puts in its headers. It should still be resolved once per process and reused for every entry.

Right now AuditLogService holds its own Lazy<string> ProcessVersion, built from a private ApplicationVersion method. That method reads AssemblyInformationalVersionAttribute from the entry assembly, falling back to the service's own assembly. It cuts the value at the first '+' to drop build metadata, and if there is no informational version it falls back to the assembly Version. Meanwhile SiemMessageFormatter has its own private static ProductVersion, filled by ResolveProductVersion at type initialisation and used for CEF and LEEF headers. These are two independent resolutions of the same fact. If their rules differ at all, for example which assembly they look at or how they treat the metadata suffix, the audit trail and the SIEM feed will disagree.

Rather than copy the audit logic into the formatter, or pull both into a new helper, I'll make the formatter's field internal and have the audit service read SiemMessageFormatter.ProductVersion directly. It is already a static readonly field worked out once, so the "once per process" behaviour the Lazy gave is kept. ApplicationVersion, the Lazy and the System.Reflection import can then go from the audit service. ProcessInterface keeps its Lazy, so its comment needs rewording now that it stands alone. The formatter's doc comment should mention audit entries too. Internal access is enough as long as both classes sit in the same assembly, which the namespaces suggest but I should confirm.

One effect: the audit version now follows ResolveProductVersion's rules. If those differ from the old trimming behaviour, existing audit rows and new ones may show different strings. I should check ResolveProductVersion before relying on it. A test should assert that a written audit entry's ApplicationVersion equals SiemMessageFormatter.ProductVersion.